The thermostat hub's Link call has two problems. An address that arrives with leading or trailing spaces, for example " 10.0.0.5:port " pasted from a config file, is not treated as the clean address, so the unit fails to link. Whitespace-only entries are not skipped the way empty ones are. Separately, when a relink drops a thermostat, the decision to close its link versus retire it can disagree with whether it was recorded as retired. A unit can then end up in the wrong state. Both should behave predictably.

Link builds lhUniqueAddresses by passing each entry through unchanged, dropping exact empty strings and de-duplicating. Padded input therefore survives as-is. It then fails parsing, or counts as a different target from the same address written cleanly, and a string of spaces is not dropped. Trimming each entry before the empty check and Distinct fixes both. I use lhAddress?.Trim() so a null entry keeps passing through exactly as it does today rather than throwing. Whether nulls should be filtered is a separate question I am not changing here.

The second issue is timing. Under thermostatLock, deleted thermostats that are isEstablished go into retiredThermostats. After the lock is released, the loop over deletedThermostats reads isEstablished again to choose between CloseLink and Retire. That flag can change in between, because connections complete on their own. When it flips, a unit recorded as retired gets Retire, or an unrecorded one only gets CloseLink. I want one decision made under the lock and reused afterwards. So I collect the established ones into a local retiringThermostats list, add that list to retiredThermostats, and in the loop call CloseLink only for members of that list. Contains on a small list is cheap enough. The alternative, taking the lock again around the loop, would break the point of calling these methods outside it, since they can call back into this class.

For tests, the LinkedHub fixture should pad the Fahrenheit unit's address with spaces and still expect it to link normally. The existing duplicate Celsius entry keeps covering de-duplication. The retire/close split is hard to race deterministically, so I mainly rely on reasoning there.